Completed bonus tasks on a race are not kept in the campaign save. They are lost when the save reloads, and a second device syncing from the same cloud account does not get them. Bonus task completion should persist and sync like best position and times already do.

The per-race save data's SerialiseProperties writes the best position, best lap time and best total time, but not m_bonusTasks. The merge path reads these same values back and folds each one in: TryUpdatePosition for position, and the time fields presumably through similar helpers. Bonus task flags never reach storage, so any progress set with SetBonusTaskComplete disappears on Reload and on a cloud pull. I'll serialise m_bonusTasks under its own property name, c_bonusTasksPropertyName, which probably still needs declaring next to the other name constants.

When merging, I OR the stored bits into the current value rather than overwriting it. These are completion flags, so a task finished on either device should stay finished. Overwriting could wipe newer local progress with an older cloud copy. If the key is missing, as in older saves, TryRead fails and nothing changes.

A test should set task 1 complete, reload, then check that task 1 is set and task 0 is not. It should also clear PlayerPrefs, create a fresh save with cloud sync on, and check that task 1 arrives from the cloud.